The collection class raises change notifications that carry the literal -1 as the item index whenever no single item applies, such as whole-collection changes or the first data-complete signal. Replace that magic number with a named meaning, so readers and listeners can tell the value is deliberate and it stays consistent.

Right now, in the data-complete setter and in the handler that gets a null changedItem, the code builds CollectionChangedEventArgs with a bare -1 as the index. A sibling class does the same after it sorts with GetData().Sort(). The -1 means "no particular item". Nothing says that, and it is easy to copy wrongly or to read as an off-by-one. I'm using a single named constant, UNDEFINED_ITEM_INDEX, in every one of these calls. The sorting subclass uses it too, so it probably needs to live on a shared base rather than be declared in each file. I'm not adding an overload or a nullable index. That would change what listeners receive, and this work should not change behaviour.

The constant has to equal -1 exactly. Listeners probably compare against that value, so a test should check that DataComplete and Collection events still arrive with index -1. It should also check that the DataComplete event still fires only the first time. Other files are getting the same kind of cleanup, replacing literals with BITS_PER_BYTE and DayOffsetType.Today.